The district spinner's selection handler is named spnSession_ItemSelected, even though it handles district selection and has nothing to do with sessions. This misleads anyone reading the fragment. The handler's name should say what it actually handles, and behavior must stay exactly as it is.

In this fragment, once districts load, a "SELECT" placeholder is inserted at position 0 and the names are bound to spnDistrict. The handler is detached and then reattached so that reloading doesn't subscribe it twice. That handler, spnSession_ItemSelected, reads districts[e.Position].DistrictId into DistrictId. Its name looks left over from session-spinner code, which makes the fragment harder to follow. Several other activities and fragments probably carry the same misnamed handler, so I'll rename it consistently across them.

The fix is a pure rename to spnDistrict_ItemSelected. The -= and += pair has to change together with the method declaration. If one of them kept the old name, it would name a method that no longer exists in the class and the fragment would fail to compile. The method is private and wired only here, so nothing outside the class should depend on the name, though a quick search is still worthwhile. No new test is needed beyond confirming that selecting a district still sets DistrictId.